When an employee has both fingerprints and a face template, the backup file puts the face template on the same line as the finger 0 fingerprint. On restore, the face is lost and finger 0's template comes back corrupted. Backups should restore both exactly.

Today, when `huellaActual.FingerId == 0` and `emp.FaceTemplate` is set, the writer appends "C" plus the face template to `fingerLine`. The reader only looks at position 33 of a line, so that line is taken as an "F" fingerprint. The face text then stays inside that fingerprint's template and never reaches `FaceTemplate`. The "C" case only works for an employee with no fingerprints, because then position 33 is the 'C'.

I will write the face as a line of its own. It gets the same `line` prefix, then "C" and the template, and is written before the finger 0 line. The finger line then holds only fingerprint data. This fits what the reader already expects: position 33 decides the kind of line. It is simpler than teaching the reader to split a "C" out of the middle of a template. I still need to check that the reader's 'C' branch assigns the face to the latest starting employee even when that employee has fingerprints, and that the line can never be mistaken for a new employee's starting line. The other backup formats that share this layout need the same change. A test should round-trip an employee with finger 0 and a face. The face template must come back intact, and finger 0's template must not contain the face text.